When adding a new plan template fails and the user presses OK again, the second attempt is treated as a modify of a template that was never created, so it cannot succeed. Retrying after a failed add should attempt the add again.

In the add branch, PlanId is set to a timestamp string in the "yyMMddHHmmssffffff" format before the call is made, and that same value goes into the dictionary as 模版名称. If the call fails, the else branch only shows _r.ErrorInfo in MessageBox.Error and leaves PlanId set. Because the branch choice probably depends on whether PlanId is empty, the next OK goes down the modify path with a name the server never stored.

The smallest fix is to clear PlanId to null in the failure branch, so state after a failure matches state before the attempt. I could instead assign PlanId only after success, but the value is needed in the request itself, so resetting on failure is simpler. The retry then builds a fresh timestamp. I also need to update the comment that describes the old fall-through behaviour, and I should check whether anything bound to PlanId minds it going back to null. A test should cover a failed add followed by OK: the second call should be an add with a new name, not a modify.